With empty slots enabled, the secret code always has Empty in its first slot, which makes it easy to guess. A code that already drew Empty can also get a second one. The hint toggle is wrong too: switching a hint off when the balance is zero brings up the ad offer instead of simply turning it off. A hint that was actually used can still be refunded. Sending the app to the background does not always pause the game, for example when a popup is open. Each of these should behave as intended.

Today the code generator always overwrites colors[0] with Empty whenever withEmpty is set. So the empty slot's position is fixed, and a code that already contains an Empty can end up with two. I want to add an Empty only when none was drawn, and put it in a slot chosen with Random.Range(0, toGuess). Level 1 still overwrites its first three slots afterwards, which I leave as it is. A test should seed a few levels with empty allowed and no duplicates. It should check that each code holds exactly one Empty and that at least one code has it somewhere other than slot 0.

AskHint flips hintAsk and then checks only the balance and whether an ad is ready. With zero hints, switching the hint off therefore still calls AskForHint. Checking hintAsk in that condition means the ad is offered only when the hint is being turned on.

The ColorAt summary says hintAsk stays true after a reveal, so NewGame refunds a hint that was used. I want ColorSlot to clear hintAsk once the hint is consumed, so that only an unused hint comes back. I still need to check how ColorSlot does this, and then update the summary. In OnApplicationPause, the code sets pause = false before Pause(true). Pause(true) probably only closes an open popup in that case, so the game stays unpaused. Instead I call Pause(true) first. If pause is still false after that, I set it myself, update UIHandler and call TrackPause, so the game is always paused when the app goes to the background. Alongside this I fix three related issues: ColorSlot's filled-count update, which currently also fires on Empty-to-Empty, the Enigma regeneration pool and tries cap, and the tutorial step, which checks level id 0.